When a document form is pre-filled from a sales order to draft an invoice, the review shows no customer name. This is because the order only carries the customer's id. The review should show the customer's name so the user can confirm who is being invoiced.

Today DocForm's pre-fill path calls `_def.FromOrder(orderId)` and passes the result to `Fill`. After that it fetches the next document number and remembers the order for linking on save. For a sales order's invoice draft, `Fill` probably sets `_partyId` but leaves `_partyName` empty, because the order data names the customer by id only. The review then has nothing readable to show. I'd rather not change the order endpoint or `Fill` to carry names. Instead I'll inject the existing `LookupService` and, right after `Fill`, resolve the party through `_def.PartyLookup` with `ResolveAsync`.

I use `??=` so that a name already supplied, for example on the purchase side, is not overwritten. If `_partyId` is null, or the lookup returns nothing, `_partyName` stays null rather than throwing. A test should cover three cases: pre-filling from an order with only a customer id ends with the resolved name; an existing name is preserved; an unresolved id leaves the name null.